The trajectory script's internal names are misleading and make the drag logic hard to follow. The field holding the ball object is called `cube`, even though the script is attached to the ball. The flag that keeps a drag alive after the pointer leaves the ball is `ballIsClicked2`, which says nothing about how it differs from `ballIsClicked`. In `Start`, the loop that hides unused dots declares a local variable named `gameObject`, which shadows the component's own `gameObject` property. Please rename these so the code says what it means. Behaviour must stay exactly the same.

Right now `Start` assigns the component's own `gameObject` to a field called `cube`. The only later use is reading `cube.transform.position` into `ballPos` each frame. The object is the ball, and the Rigidbody2D next to it is already called `ballRB`, so `cube` looks like an old name nobody updated. I'll rename it to `ball` so it matches `ballRB` and `ballPos`.

The two click flags need the most care. `ballIsClicked` is set from a raycast hit test each frame. `ballIsClicked2` is set to true when a drag begins: the ball is at rest, or `grabWhileMoving` is on. It is cleared on `GetKeyUp(Mouse0)`. While it is true, the hit test is skipped and `ballIsClicked` is forced to true. That is how the drag survives the pointer leaving the ball. So the second flag really means "a drag is in progress", and `ballIsDragged` says that. I'll keep `ballIsClicked` as it is, because it really is the per-frame click state.

In the dot-hiding loop, the local `GameObject gameObject` shadows `MonoBehaviour.gameObject` inside the loop body. It works, but it is a trap for anyone who later adds code there expecting the component's object. Renaming the local would fix it, but the variable is used only once. Chaining `GameObject.Find(...).SetActive(false)` removes the local entirely. That keeps the same null behaviour as now: if a dot is missing, both forms throw on `SetActive`. I won't add a null check, because that would change behaviour, and this task is a rename only.

These are private fields, with no `public` modifier and no `[SerializeField]`, so Unity's serialization doesn't depend on their names. No inspector values or scene data should be lost. `shootingPowerX` and the other public fields stay untouched. Because they are private, no other class can reference these names directly. Still, I should do a quick search for `cube` and `ballIsClicked2` to catch any string-based lookup such as `SendMessage` or reflection. I have to rename every use of `ballIsClicked2`: the guard on the raycast, the override of `ballIsClicked`, the set at drag start, and the reset on mouse-up. Missing one would not compile, so the compiler will catch gaps.

There's no logic change to test directly. A play-mode check should confirm that a drag started from rest still tracks the pointer after it leaves the ball, and that the drag ends on release. It should also confirm that dots from `numberOfDots` up to 39 are still hidden at start, and that the trajectory still follows the ball's position.